Completing a route from the route-details dialog does not carry everything through to Truck Return. The manifest and the GPX file get the driver, but the day's Truck Return should also list the route with the driver and start mileage entered in the dialog. The delivery UI tests need to cover this. Those tests also assume a GPS device licence that the test service now always refuses, so the GPS device button test and the GPX writing on completion no longer run as written. The tests should set the licence state explicitly and leave no state behind for other tests.

Today the completion handler copies only the driver's name, the user id, the depart time and the publish flag from the dialog onto the route. Truck Return reads the driver id and the start mileage, so it gets nothing useful. The truck combo also returns a list index as truckID, not the truck's ID. Those production fixes sit in other files. In this test file I need to prove the result end to end. After the dialog completes the route, the test already checks COMPLETE_IND, DRIVER_NAME and the stop order. I'll add a check that loads Truck Return through TruckReturnWorker for NorthStore on the test Day with an empty third argument, waits for the reply, and takes the single row whose ROUTE_ID matches the saved route. That row should carry DRIVER_ID 2 and START_MILEAGE 1200, the values the dialog enters. I'll check by ROUTE_ID rather than by row position, so other routes of the day can't confuse the result.

The second problem is the GPS device licence. The GPS button test's comment says the configuration shows the button because address verification is on and a GPS licence exists. The service now refuses IsGPSDeviceLicensed, and a separate test asserts that a plain configuration leaves tbbGPSDevice off the toolbar. So the button test would fail as written. Completing a route also writes the GPX file only when that licence check passes, so the completion test would silently skip the file it expects.

I don't want a test-only switch in production code, and I don't want the service stub to grant the licence globally. Granting it globally would contradict the new plain-configuration test. Instead, the test sets the configuration object's licence state itself through one small helper. OpenMainWindow gets an optional gpsDeviceLicensed parameter, defaulting to false. It applies the value to the main window's own configuration before IntializeForm runs, because the toolbar is probably built during initialisation, and setting it afterwards would be too late. The default keeps every existing caller on the plain configuration. Only the GPS button test passes true.

The completion test is different. The route builder reads Common.Configuration, which the main window creates. So after OpenMainWindow returns, I set the licence on Common.Configuration, not on the window's field. The order matters here, because setting it before the window exists would be overwritten or would hit a stale object. I need to confirm that Common.Configuration really is the instance the builder and the completion path consult.

Because Common.Configuration is shared, a licence granted in one test would leak into the next. The cleanup that already restores the current directory and deletes the GPX files is the right place to reset it. It should call the same helper with false on Common.Configuration. That keeps tests independent whatever the run order is.

The tests should pin down three things. Truck Return shows the completed route with the dialog's driver id and start mileage. The GPS device button appears only when the window is opened licensed. The GPX file is still produced on completion when the licence is granted. The button test's comment also needs updating, since the button now depends on the licence state the test sets, with address verification already on in the data. The manifest assertions for the driver line stay as they are.